Importing unit parameters from a folder loses data in two places. For outdoor units, the picture name looked up for each model is written into the series name. This overwrites the series taken from the text box and leaves the picture empty, in both the metric and the imperial (英制) import. For indoor units imported in imperial, the idus_im table keeps only a handful of columns. An imperial project therefore cannot read parameters such as the customer name or noise that it shows for a unit. Both imports should keep every parameter and the picture name.

In the form's outdoor folder import, the imperial-side branch first sets `odusNewrow1.SeriesName` from `txt_seriaName` and then immediately assigns `GetPicName(...)` to `SeriesName` as well. The existing comment admits this. The other outdoor branch does the same with `odusNewrow.SeriesName = GetPicName(odusNewrow.Name)`. The result is that the series ends up being the picture file name, and `Pic_Name` is never set. The fix is small: those assignments should target `Pic_Name`. The series then stays whatever was set before, and the picture name configured through 配置图片 (FrmodusImparameter) reaches the unit row. I'm choosing not to try to reconstruct the series from the model name or reorder the assignments. The intent is plainly "series from the text box, picture from the lookup", so writing each value to its own field is the whole correction.

The indoor side has a different cause. Metric import writes the unit once per area in its `Class` list ("1;2") under an AreaID. Imperial import goes through the same loop with a single null area, into idus_im. The idus_im table adapter declares only ID, names, series, FuncType, Class, Freq, capacities, Breaker and PLineDia. Anything else the import sets probably never lands in the table, yet an area-2 imperial project reads each AttibuteSeting name of type 0 from that row (View_Common.GetACAttibute). I'll widen the adapter's column list so it carries what idus carries, including AreaID, NameCustomer, Noise, the pipe, power and dimension fields. I'll also reword the comment in the form: idus_im still holds the unit once, but now it has an AreaID column, which stays unset rather than being absent. I still need to check that the real table and any create or upgrade logic have these columns with matching types. The adapter string has to agree with the database.

On the tests, the existing indoor test builds its sheet inline and drives FrmParameterImport by hand for rad_idus only. It never touches the unit-system radio buttons, so every import runs metric. Before adding outdoor and imperial cases, I'll pull out two private helpers. One writes a folder with a single sheet in the layout the row maps expect (label in the third column, units from the seventh, header in the fourth row). The other selects the unit and system radios, sets the path, clicks import with messages answered, and returns the `lbSuccessCount` text. That keeps each test to its data and its assertions.

The indoor test gains a row labelled 32 with 33 and 38, which I expect the map to place in Noise. After the metric checks, I import the same folder again with `rad_Inch`. I then fetch `idus_imHelper.getidusByNameCap2("ZQ-KT56", "50", 5.6)` and assert that NameCustomer is ZQ-KT56, Noise is 38.0, and Class is "1;2". NameCustomer and Noise could not survive the narrow adapter, so this pins the widened schema.

The new outdoor test registers picture names for ZQO-120W/A and ZQO-224W/A through `OdusImportParameterHelper.AddToDB` before importing, as the picture-configuration dialog would. It writes a "ZQO-ODU" sheet and imports it metric. Through `ODUSHelper.GetodusByseries("ZQO")`, it checks both names and both pictures. Finding the units by series at all already shows SeriesName was not overwritten.

It then imports the same folder imperially and reads each model via `odus_imHelper.getoudsByName`. Both SeriesName "ZQO" and the matching png must be there, which covers the other branch. One edge case is that importing the same folder twice lands in different tables, so the second run should again report one file stored, not a conflict with the first.